The GALRANIA helper utilities fail when the connector runs under Mono on non-Windows systems. The export temp directory is built with a hard-coded backslash, and short path names rely on a Windows-only conversion. The PDF-to-BMP request path should work there too.

Today the ExportTempDirectory case joins the temp path with the literal "DorreNia\\Express\\ExportConnectors". On Windows that is fine. Under Mono on Linux it becomes one directory whose name contains backslashes. So a request file written to temp/DorreNia/Express/ExportConnectors/"Multi Export" is never found. I will build each segment with Path.Combine so the separator matches the platform. ShortPathName already returns param unchanged when its length is 3 or less. Otherwise it probably goes through a Windows short-name conversion that has no meaning under Mono. When Type.GetType("Mono.Runtime") is non-null, I will return the path as is. I check for the runtime rather than the OS, because Mono is the runtime this is meant to run on.

I am marking Utilities as partial, probably so other platform-specific pieces can live in another file. That still needs a look. The BMP writer elsewhere should pass ImageFormat.Bmp explicitly, because Mono's Bitmap.Save with only a file name may not write a BMP. A test should start the program with /GALRANIA 1 and a request id. It should check that a PdfToBmp request yields a real "BM" file of the expected size with a white first pixel. It should also check that a BmpToPdf request exits with 0 and writes nothing.